Several generated server scripts build JScript equality checks with bare integer codes such as 53 and 54. Nobody can tell from reading them which comparison each one means, and that makes the quota insert/update logic and similar checks hard to review. The checks should name the operator they perform, and their results must not change.

In this method, two checks are built by passing the raw numbers 53 and 54 to `Microsoft.JScript.Equality`. The first decides whether `Rows.Count` of the query result equals 0. If it does, the method inserts into QuotasDateGrp. The second compares `quotas` with the stored `Quotas` member and, negated, decides whether to issue the UPDATE. The numbers are token codes for the operator. Written as literals, a reader has to know the token table to see which is equality and which is inequality, and a typo would go unnoticed. I will replace them with `(int)JSToken.Equal` and `(int)JSToken.NotEqual`. This is a pure readability change. The enum members have to carry exactly the values the literals carry now, so that the insert and update conditions behave as they do today. That includes the loose comparison the comment describes, where 5 and "5" count as equal. I will not touch the surrounding logic.

Other files spell out `Microsoft.JScript.JSToken` in full. Here I use plain `JSToken`, so I still need to confirm that this file imports `Microsoft.JScript` or otherwise resolves the name. If not, I will qualify it. The other scripts that use 53, 54 and the relational 58 get the same treatment. A test should pin that an empty result set still takes the insert path, and that the update decision for a numeric quota versus its string form gives the same outcome as before.